Several private pipeline methods in the near-duplicate ingestion code have parameter names that say nothing about what they hold: `obj` in `ReportError` and `InsertDocumentSet`, `arg` in `ReadDocument` and `HashDocument`, and a local called `ingObj`. These read like generated stage callbacks, not deliberate code, and make the read, hash, batch and error stages harder to follow. I want these names replaced with descriptive ones that match each value's type and role. Behaviour, signatures and messages must not change. This is purely a readability cleanup.

The ingestion stages are private methods with one parameter each, which suggests they are probably passed as delegates into a dataflow or batching pipeline. `ReportError` takes an `Exception obj` and casts it to `IngestionException` under the name `ingObj`. If the cast succeeds and a subscriber is attached, it raises `IngestionError` and returns true; otherwise it returns false. `ReadDocument(IDocumentInfo arg)` uses `DocumentText` directly when `ContainsFullText` is set. Otherwise it treats `DocumentText` as a file path, throws "Text file not specified" when that path is blank, and reads the file. `HashDocument(IngestionRecord arg)` normalizes the text, hashes it and builds a new record with the text dropped. `InsertDocumentSet(DocSetRecord obj)` forwards the record's `IngestionRecords` to the repository. The code works; the problem is only that `arg` and `obj` carry no meaning, and in `ReadDocument` the many `arg.` accesses hide that `DocumentText` means either text or a path.

My plan is a rename and nothing else. The new names are `exception` and `ingestionException` in `ReportError`, `documentInfo` in `ReadDocument`, `record` in `HashDocument` and `docSet` in `InsertDocumentSet`. I'm leaving the existing local `docId` and `docText` alone because they already read well. I also won't restructure anything. Converting `ReportError` to a pattern-matching `is` check is tempting, but mixing style changes into a rename makes the review harder. I considered renaming `ReadDocument`'s `DocumentText` path handling into a separate variable, but that also goes beyond the stated scope.

The methods are private, so renaming their parameters can't break callers unless something passes them by named argument. That is unlikely for delegate-style stages, but a quick search for `arg:` or `obj:` against these methods is still worth doing. One detail matters in `HashDocument`: there is also an overload `HashDocument(docText, _hashMethod, out byteCount)`, and the new name `record` must not collide with any field or local in scope. I need to check the class for a member called `record` or `exception`. The `catch (Exception e)` inside `ReadDocument` keeps its own name and doesn't conflict with `documentInfo`. Every use of the old names in each method body has to be replaced consistently, including the `TimeStamp` and `SourceTimeStamp` pass-throughs, or the code won't compile.

No behaviour changes, so the existing tests should pass unchanged. If coverage is thin, the useful things to pin down are these. `ReportError` returns false for a non-`IngestionException` and also when there are no subscribers. `ReadDocument` throws with docId and "Text file not specified" for blank paths. `HashDocument` yields a record with null text, preserving DocID and SourceTimeStamp.